When the player reaches a platform, the harness log only records the platform count. Now that freed animals follow the player, and their state is kept and restored on Continue, the log shows nothing about that trail. The arrival line should also list each following animal with its distance from the player. That makes follow and continue behaviour visible in the printed output.

Right now the ArrivedAtPlatform handler in the harness prints "arrived at platform " plus Gameplay.Instance.GetNumPlatforms(), and nothing else. TrailController now sets a target for each freed animal: the player for the first, the animal before it for the rest. It stores their state on arrival and reverts it on Continue. When that goes wrong, the log gives no clue. I want each arrival line to carry a suffix naming the animals that are following and how far each is from the player pawn.

I'll write a small static helper and append its result to the existing message, so every other event line stays the same. It finds all FollowController instances and keeps only those whose GetTargetPlatfrom() is non-null. The name is misspelled, but it is the accessor that exists. The helper measures Vector3.Distance to the player's position and formats it with "0.0" under CultureInfo.InvariantCulture, so the log reads the same on every locale. I could query TrailController's list instead, but it is private, so I use the scene search. The ordering of FindObjectsOfType is probably not the trail order, and I accept that. With no followers, the suffix is empty and the old text stays exactly as it was. The file needs System.Linq and System.Globalization in scope, which I still need to check. A test could assert that an arrival after freeing an animal prints "(trail: Fox " followed by a short distance.